When the hub sends a virtual position alongside a regular one, the virtual position is counted twice. It appears in the flat open-positions view as well as the paired view, which doubles the shares held for that symbol. A virtual position should join only the normalized (paired) view, so share totals stay correct.

In PositionDataService, the flat stream is built from MessageStreamFor<IPosition>(). A virtual position is also an IPosition, so every virtual update reaches the flat stream as well as the normalized stream from MessageStreamFor<IPositionNormalized>(). A position and its virtual twin therefore both land in the flat data, and per-symbol totals such as GetSharesForSymbol are probably inflated. I plan to filter the flat stream with a Where that drops anything that is an IPositionNormalized. That is narrower than changing how the account API service dispatches message types, and that dispatch other consumers probably depend on.

The pane test should extend the existing scenario. After the hub opens ACC1's AAPL position of 300 shares, it sends ReceiveVirtualPositionUpdate with the same DBPositionId and a VirtualId. The test waits until NormalizedPositions holds one entry. It then asserts that the open grid still has 2 rows and that GetSharesForSymbol("AAPL") is 300, not double.